Each drawing primitive in the shape script (stroked paths, curves, arcs, rectangles, ellipses and regular polygons) takes its look from one of two shared style helpers. Someone reading a primitive cannot see how it will be drawn without jumping elsewhere. Changing a helper also silently changes every primitive that uses it, so no single shape can be adjusted alone. I want each drawing call to state its full style where the drawing happens, so every primitive can be read and tuned on its own. The rendered output must stay exactly as it is today.

Today the class has two expression-bodied properties that build a fresh `StyleGroup` from the current pen and fill state. `StrokeStyle` is an unfilled stroke: fill color with `FillOpacity` 0, the pen color at `StrokeOpacity` 100, pen width, dash pattern, round line caps and bevel joins. `OutlinedStyle` is the filled-and-outlined case: fill color, pen color at full stroke opacity, pen width and dash, with no fill opacity, cap or join set. `ShapeAndStrokePath`, the curve call and the arc use `StrokeStyle`. The rectangle, ellipse and polygon calls use `OutlinedStyle`.

The trouble is the coupling, not the output. These helpers group primitives by how they look today, but an arc, a curve and a free path are different things. Suppose I want a different join on arcs only, or a different opacity on polygons only. I would first have to split a helper. Until then, any edit to it reaches every caller. The indirection also hides the style from anyone reading a drawing method. So I am inlining the initializer at each of the six call sites and deleting both helpers. There is no middle step that keeps them around.

I looked at other options. I could keep the helpers and add per-shape overrides with `with`-style copies or optional parameters. That adds machinery for a small gain and still hides the base values. I could also add a helper per primitive, but that is six one-use properties, which is the same indirection with more names. Writing the object initializer inline is the plainest form. Each call site ends up with about ten lines of style, and that duplication is the point: it lets each site diverge later without touching the others.

Correctness depends on copying each style exactly. The stroked sites must keep `FillOpacity = 0`, `StrokeOpacity = 100`, `StrokeLineCap = "round"` and `StrokeLineJoin = "bevel"`, along with `ShapeFillColor`, `ShapePenColor`, `ShapePenWidth` and `ShapeLineDash`. The outlined sites must still leave fill opacity, cap and join unset, so that whatever default `StyleGroup` uses for them still applies. At two of the stroked sites I happen to write `Stroke` before `FillOpacity`. That only matters if `StyleGroup` setters have side effects or depend on each other. They are probably plain properties, but I will check. The old helpers built a new instance on every access, and inline `new StyleGroup` does the same, so there is still no shared mutable style object between calls. Each value is also still read at the moment of the draw. A pen or dash change made earlier in the script is therefore picked up exactly as before.

Nothing outside the class referenced the helpers, since they were private. No other file should need changes. The XML doc comments that described the two styles go away with them. The method-level comments still describe what each primitive draws. Within this class, I will search for any remaining use of `StrokeStyle` or `OutlinedStyle` so the build does not break.

The test to write is a rendering comparison, since the visual result must not change. I will build a script that sets a non-default pen color, width, dash and fill. It then draws one of each primitive: a stroked path, a curve, a rectangle, an ellipse, an arc and a polygon. The emitted drawing must match the output from before the change. The checks should specifically cover the unfilled strokes keeping round caps, bevel joins and zero fill opacity, and the outlined shapes carrying no explicit cap, join or fill opacity. A second case should change the pen between two draws and confirm that each shape picks up the pen that was active when it was drawn.